The bomb handler in player_shooter_script loops over enemies and soldiers using single-letter variables `e` and `s`. This makes the damage logic hard to read at a glance. Rename them to descriptive names. Gameplay behaviour must stay exactly the same.

When the bomb goes off, the code creates bomb_effect at the player's position. It then loops over `enemies` and sends "hit" with 10 to each one, skipping anything named "RayAlert" and the player's own gameObject. A second loop over `soldiers` does the same for every soldier that is activeInHierarchy and is not the player itself. The loop variables are `e` and `s`, so the reader has to look back at the collections to see what each one holds. I am renaming them to `enemy` and `soldier`. This matches the wider cleanup that drops redundant qualifiers such as `UnityEngine.` and `.gameObject`.

This is only a rename. Conditions, message names, damage values and the nested-if structure all stay as they are. I leave the structure alone so no behaviour can shift. The new names must not clash with any field or local in the method, and that still needs a check. No test changes are needed, but a quick play check of the bomb should confirm that enemies and active soldiers still take the hit.